The export-to-Impression commands are supposed to run in an AutoCAD environment where WPF is not available, using a plain Windows Forms dialog. Today they fail there. The stroke type options load their large ribbon images eagerly as WPF bitmaps, and the option class itself holds a field of a WPF type. Building the option list therefore needs WPF even when nobody ever shows an image. The export path should load and run without WPF, while the ribbon keeps getting its large images exactly as before wherever WPF is present.

Right now StrokeTypeOption keeps its large image in a field typed BitmapImage. While the collection is being filled, each option's LargeImage is set by looking up a key in Module.Resources with an "as BitmapImage" cast: PencilWiggleHeavy, PencilWiggleSlight, PencilBrown, and so on. The export commands need this same collection even when WPF is absent. The new Forms dialog, for example, only lists each option's UIName. But the class can't load at all if one of its fields names a WPF type, and the filling code touches a WPF type on every single option.

My fix is to stop holding a BitmapImage field. I'll make mLargeImage an object instead. It holds either the resource key as a string, or the resolved image once someone has read it. A new internal LargeImageKey setter stores the key, and the collection builder uses that setter instead of doing the lookup itself. The LargeImage getter checks whether the field is still a string. If it is, the getter does the Module.Resources lookup with the same "as BitmapImage" cast, caches the result and returns it. The existing LargeImage setter stays, so anything that assigns an image directly keeps working. The only code that names BitmapImage is then inside the LargeImage accessors, and those are only called from WPF code paths. I did think about splitting the images out into a separate WPF-only class or dictionary. That would be a bigger change for every caller of LargeImage, though, and the ribbon side would have to learn something new. Deferring the lookup behind the same property is much smaller.

There are edge cases to keep. If the resource is missing or isn't a BitmapImage, the cast still yields null, the field becomes null, and LargeImage returns null, which is the same result as today. After that first read the field isn't a string any more, so the lookup isn't retried. That's fine because the answer wouldn't change. The one difference is timing: Module.Resources is now read on first access instead of while the list is being built, so the resources probably need to still be reachable at that point. I should check that.

Other code has to change too. The window-picking path disables and re-enables RibbonControl directly, so it also drags in WPF types. That toggle needs to go behind a helper that first checks, via Type.GetType, whether PresentationCore is loadable, and then calls a separate method that actually names the ribbon types. The new export dialog is written in Windows Forms and should only read UIName from the options, never LargeImage.

A test should cover three things. First, with WPF present, each option's LargeImage still resolves to the same resource it did before. Second, a missing key gives null and no exception. Third, building the collection and reading the names never forces PresentationCore to load, which I can check by asserting the assembly isn't in the AppDomain afterwards.